When another session commits a change to an entity, a client that already holds a copy of that entity keeps showing the old value. The server does send notifications of what a commit wrote, but the client's cached copies are never brought up to date from them. Renaming a folder in one session, for example, is not seen by another client holding that folder until it fetches it again. Copies a client holds should take the committed new values of their members, references included, and raise the usual property change events so that bound views refresh.

Right now the entity's `Reload(object newValue)` only understands a newer copy of the same entity. When it gets another Entity, it takes the key and raises a "Key" change, and overrides copy their own members afterwards. Nothing in the entity can take in a single committed change. The client's object store is getting an Apply step that walks a commit's changes and reloads the copies it holds, and the communication object passes each server notification to that step. The simplest place for the entity side is Reload itself: if newValue is a `Notification.PropertyChange` whose Key matches this entity's key, the entity applies it.

To apply a change, I look the name up in the registry's column map for the runtime type. A reference column goes through `UpdateOneToOneRelationship`, with the new value converted to a long key and 0 when it is null, so relationship bookkeeping stays in one place. For plain stored columns, meaning kinds up to and including TimeSpan, I write the backing field directly. I do not go through the property setter, because a setter may have side effects or be read-only. When no column matches, I fall back to a public writable instance property of that name; ShowLock is the case I have in mind. Lists and columns of other kinds are left untouched, since their values probably arrive only as text and cannot be rebuilt safely here. Reflection over the column map is better than having every entity override a switch on names, because the map already knows fields and kinds.

Values crossing the wire may not have the member's exact type. Nullable targets need to be unwrapped first. Enums are parsed from their text, and TimeSpan is parsed with the invariant culture. Anything else that is IConvertible goes through `Convert.ChangeType`. If none of these apply, I skip the change rather than throw, because a notification handler should not crash the client. A null value is written as null. If the current value already equals the new one, I raise no event. Otherwise I set the value and queue `OnPropertyChanged` with the member's name. The store then has each copy flush its queued events after all changes are applied, which matches how Reload already behaves.

A test should drive the real path. A client creates a folder, its copy lands in the object store, and another session renames that folder. The client's copy should then carry the new name and raise PropertyChanged for it. It is also worth checking that a change to a different key leaves the copy alone, and that an unchanged value raises no event.